The billing test that loads statement transaction data sets the chunk-months setting to 1 and only puts it back to 12 once all its assertions pass. If the load or any later assertion fails, the setting stays at 1 and leaks into other tests that share the database. The setting should come back to 12 whether or not the test passes.

Right now the test sets the setting named by StatementDataLoader.ChunkMonthsSettingName to "1". It then wraps LoadTransactionData in Assert.True and checks the WCH-0002 rows. Only after those checks does it set the value back to "12". An xUnit assertion throws on failure, so any failure skips the reset, and later tests run with one-month chunks. The neighbouring ledger tests are getting the same treatment: they now remove the rows they insert, and the corporate-fees test no longer deletes all links for client 1. Shared fixture state is the concern throughout.

I'll store the load's result in a local, put the setting back to "12" right after the call, and only then assert the stored result with er as the message. That covers the most likely failure, the load itself, and it keeps the test readable without a Try/Finally. A failure in the row assertions can no longer leak the setting, because the reset already happened before them. The test still has to pin the sort orders 1, 2, 3 and amounts 150, -100, 50 for account 2, account 1.